The grammar-tree builder handles DECLARE cursor statements, but a SET that assigns a cursor definition to a cursor variable (SET @c = CURSOR ... FOR SELECT ...) is not mapped to its own grammar node. Its cursor options and query do not come out the way they do for DECLARE. Such statements should produce a cursor-variable declaration node with the variable name, the option list and the query, shaped the same as for DECLARE CURSOR.

Today the DeclareCursorStatement case adds a declare_cursor_statement element and an object_name_base for the name. It then builds the cursor options inline. It nests cursor_option_list elements left-recursively, looping from the last option down to the first, and each level spans from Options[0] to Options[n]. The query is walked against the original parent element. A SetVariableStatement carrying a CursorDefinition carries exactly the same kind of definition, but no case picks it up. It probably just goes to the generic Kids fallback, so the tree lacks the list nesting and the expected node name.

Copying the loop into a second case would be easy, but the left-recursive span logic is subtle, so I'll pull it into a private Cursor helper and call it from both cases. The new case needs a `when sv.CursorDefinition != null` guard. That way ordinary SET @x = value statements still fall through to their existing handling, and they must go on doing so. For the new case, the variable becomes the object_name_base, under a declare_cursor_variable_statement element. With zero options the loop does nothing and only the query is walked. Tests should cover SET @c = CURSOR with no options, with one option and with several, and check that the nesting and spans match what DECLARE produces. They should also confirm that a plain scalar SET is not affected.